When the external command set up for processing files cannot be started, an "Error running the command" line is logged, but the run does not carry on afterwards. It should log the error and continue. Any saved copy and its metadata file should still be cleared up, as happens after any other command.

Right now the catch around starting and waiting for the process logs errorOSExecuting with the original filename and the formatted command, then falls through. The code after the catch reads proc.ExitCode. If Start threw, no process is associated, so ExitCode throws InvalidOperationException. That exception escapes the method and takes the rest of the run down with it. The existing comment already admits this. The fix is to return straight out of the catch with -1, since there is no real exit code to report. I prefer that to guarding ExitCode with a HasExited check or a second try, because the error is already logged and nothing further in the method is meaningful. I also don't want the finishExitCode log line written with a bogus value.

Callers probably treat any non-zero result as failure. I still need to confirm that the cleanup of the saved copy and its metadata file runs on that path the same way it does after a command that ran. A test should use a command file that is not executable. It should check that the log has "\"notes.txt\";Error running the command;" and that the archive folder ends up empty.